The UnitSizeWidth and UnitSizeHeight properties on FLUX components are meant to be set as a whole number of layout units. They are still set with float literals like 2.0f or 1.0f, which suggests fractional units make sense when they do not. Every component should set unit sizes as integer counts, with unchanged on-screen sizes.

Right now this scrolling component builds its left and right ScrollShadow with UnitSizeWidth = 2.0f and its horizontal ScrollBar with UnitSizeHeight = 1.0f. The divider and the other scroll container use the same float style. I am probably moving the unit-size properties to an integer type. C# will not implicitly convert a float literal to int, so every one of these initializers would stop compiling. I could leave the properties as float and only tidy the literals, or add casts at the call sites. But a cast hides the intent, and a float property keeps inviting fractional units. Using plain integer literals matches the new meaning directly.

Every value here is already whole (1, 2, 11), so nothing rounds or truncates and the rendered sizes should not change. I still need to sweep the whole project for other UnitSizeWidth and UnitSizeHeight assignments, and for any arithmetic that reads them back as float. A test should confirm that the shadow widths and scrollbar thickness resolve to the same pixel sizes as before.